The live-view window's property handling compares and requests camera property IDs as raw hex literals such as 0x501, 0x510, 0x404, 0x400, 0x50E, 0x0B, 0x011004C6 and 0x01000415. Nobody can tell which camera setting each block reacts to without looking the number up, and 0x501 and 0x510 sit close enough to be confused. Where the SDK already publishes a named identifier for one of these properties, the code should use that name instead, with no change in behaviour, so the handlers read clearly and stay tied to the SDK's own definitions.

Right now the window's startup code asks the camera controller for several properties through actionPerformed("getproperty", ...), passing bare numbers. The property-change handler then branches on e.PropertyID against more bare numbers. It reads LV AF mode, AF mode, AE mode (and closes live view when the value is 28), movie parameter extension, EVF mode, save-to destination, and record status. The Japanese and English comments give a hint, but the numbers are the real contract, and 0x501 shows up twice in separate blocks, which makes it easy to misread.

The EDSDK class already has named constants for these properties. I plan to use EDSDK.PropID_TempStatus, PropID_Record, PropID_Evf_AFMode, PropID_AFMode, PropID_AEMode, PropID_MovieParamEx, PropID_Evf_Mode and PropID_SaveTo in place of the matching literals. I need to check each mapping against the EDSDK declarations before substituting: 0x01000415 to TempStatus, 0x510 to Record, 0x50E to Evf_AFMode, 0x404 to AFMode, 0x400 to AEMode, 0x011004C6 to MovieParamEx, 0x501 to Evf_Mode, and 0x0B to SaveTo. If a constant's value differed, this would quietly change behaviour, so the values have to match exactly. The types also need to be compatible with PropertyChangedEventArgs and the PropertyID comparison. They are probably uint, like the literals.

Some literals stay as they are: 0x01000475, 0x0100050D, 0x104 and 0x0100050F. They either have no obvious named constant in the SDK class or I'm not sure of the mapping. Guessing a name for them would be worse than leaving the number. I won't restructure the duplicated PropID_Evf_Mode checks either. Both blocks assign evfMode, and the first can close the window while the second calls checkCardOnMovieView. Merging them is a separate decision from renaming, and the order of those side effects should stay exactly as it is.

Edge cases mostly come down to casts. The handlers cast e.Data to uint, or to ulong for MovieParamEx. Those casts don't depend on how the ID is written, so they stay the same. The AE mode value 28 check and the evfMode check that closes the window are left as they are.

Nothing else needs to change, but other files might use the same literals, and it's worth a look to see if they should follow the same pattern. For verification, the useful test is that each substituted constant equals the literal it replaces. That could be a simple assertion per constant, plus a run of the live-view window confirming that record status, AF mode and EVF-off handling still react as before.